When the navigation or dictionary request fails and startup falls back to the locally cached JSON, the cache file gets rewritten with the same contents it was just read from. This needless write touches the file, which can update its timestamp or fail on a read-only location. The cache should be written only when fresh data actually came from the server.

In navi mode, the startup code calls W_NaviApiClient and uses result.Info if JData is non-null, otherwise ReadCache(Config.Path_NaviJson). After parsing into R_Navi it calls WriteCache with that info every time. So on an offline start, the data just read from the cache goes straight back to the same path. LoadCommonDicts does the same with W901DictApiClient, result.GotData() and Config.Path_DictJson. The write is harmless in content but pointless. It can also make a stale cache look recently refreshed, or fail where the cache location cannot be written.

The fix is to capture the "did we fetch" condition once in a local and reuse it for both the source choice and whether to write. That avoids re-evaluating JData or calling GotData() twice, and keeps the two branches consistent. I considered comparing info with what was read, but knowing where the data came from is simpler and exact. The failure path, where the parsed model is null, still logs and returns false before any write, as before. Tests should check that a successful fetch writes the cache, a failed fetch with a valid cache loads from it without writing, and a failed fetch with no cache returns false.